A level's game data never reads the level's main.json, so its extras, inventory and inventory limit go unused and the level cannot report when its data is ready. Loading should read that file asynchronously, record the level number, and report success or failure to the caller.

Right now GameData has only an empty constructor. It holds main, level and levelNum, but nothing fills them from disk. The view side is being rebuilt around asynchronous loading: art first, then the level file. So the game data also needs an asynchronous entry point that reads the level's main.json and tells its caller when it has finished. I'm adding a virtual load(path, levelNum, done). It stores levelNum, fetches the text through PlayN.assets().getText, keeps the parsed object as main, copies maxInventory into level.maxInventorySize, and then calls done.onSuccess(null).

A read or parse failure is forwarded to done.onFailure, so the caller is not left waiting. I still need to check two things: that getText's success type really gives a Json.Object here, and that level is non-null before load runs, or setting maxInventorySize will throw. A test should confirm that maxInventorySize matches the file, that done fires exactly once, and that a missing file reaches onFailure.